The headless test host can load scenes, press keys, wait and show the screen, but it cannot fire the game's modal commands, the ones the outside modal system runs around a popup. That leaves it impossible to check that the intro menu's GUI is blocked while a modal is up and freed again afterwards. Tests and scripted runs should be able to trigger such a command by its class name.

The session's typed-command dispatcher understands key, wait, show and quit, and nothing in it reaches the CommandScriptableObject types the game uses for modal hooks such as BeforeShowUIModalCommand and AfterCloseUIModalCommand. I want a Command(name) method on the session, plus a "command" word in the dispatcher, so a test can write play.Session.Command("BeforeShowUIModalCommand") and then assert on IntroMenu.DisableGUI. Rather than keep a hand-written table of command classes, I look the name up among the types in the assembly that holds AppInstaller, restricted to types assignable to CommandScriptableObject. That way a new command works without further edits. I create it with ScriptableObject.CreateInstance, as the real modal system would.

Execute returns a task that probably completes over several frames, for example after a scene load to Intro. So I step Frames(1) until it finishes, bounded at 600 frames or until Quit, so a stuck command cannot hang the run. An unknown name prints "unknown command: " plus the name instead of throwing. On completion I write "command done: " plus the name and run three extra frames so follow-up work settles. A test should pin both directions: DisableGUI goes true and the Intro scene loads, then it goes false after the close command.